Reading blocks of rows sometimes reports a curve boundary that the block does not actually reach, so consumers split curves in the wrong place. Ending a curve can also race with concurrent readers. Boundaries should be reported only when a block really ends a curve.

Right now the read path sets partitioning to curveEnd > 0. That assumes any positive curve end found after the cursor is where the block stops. But end is only cut back to curveEnd when curveEnd < end. When the curve end lies beyond the block's own limit, the block stops short of it, yet partitioning still claims a boundary. I'll set partitioning from whether end itself is one of the curveEnds. That covers an exact match where curveEnd equals end, and it stays false when the block stops before the curve end or when no curve end exists. A test should read a block that stops short of a pending curve end and assert that no partition is reported.

EndCurve's comment says the caller holds the lock, but I would rather not rely on that. It reads and appends curveEnds and reads rows, which is shared state with the reader. I'll take this.sync inside it. Monitor locks are re-entrant, so callers that already hold sync keep working.